The AI head sheep never heads for the last waypoint under AiHeadSheepPoints. It only ever picks from the earlier children, so its wandering is predictably biased. Every child waypoint should be a possible destination when the AI move state chooses a target.

Right now pointNum is set to aiHeadSheepPoints.childCount minus one, and that value is passed as the upper bound to the integer Random.Range. The integer overload excludes its upper bound, so the last child index can never come up. The existing comment even spells this out: with 5 children, picks only come from indices 0 to 3. This is an off-by-one, probably written with the inclusive float overload in mind. The fix is to pass childCount itself as the exclusive bound. I'm not adding 1 at the call site or switching to an inclusive range, because keeping pointNum equal to the child count reads naturally. I'll also rewrite the comment so it describes the new behaviour.

There is an edge case. If AiHeadSheepPoints has no children, Random.Range(0, 0) returns 0 and GetChild(0) throws. That failure doesn't come from this off-by-one, but a scene with no waypoints still breaks here.

pointNum may be read elsewhere in this state, for example when it picks a new waypoint after reaching one. Any such use needs a look so it uses the same exclusive-bound meaning.

A test should place N children and check over many picks that index N-1 comes up and that nothing outside 0 to N-1 does. A single-child case should always return index 0, which it already does today.